On devices set to a culture that uses a comma as the decimal separator, gate rows whose texture UV columns hold values like "0.5" fail to parse and get dropped. The gate table should load identically on every device, whatever the locale.

Right now GateTable reads columns 11 to 14 (x, y, width and height of textureUV) with plain float.Parse. That call uses the current culture. Under a culture such as French, "0.5" throws, and the row is lost. The existing comment already admits this. The data file is written with '.' decimals, so parsing has to ignore the device culture. I'll route these four values through a ParseFloat helper instead of sprinkling CultureInfo.InvariantCulture arguments inline. That keeps the Rect construction readable and gives one place to fix culture handling. I still need to confirm that ParseFloat really parses with the invariant culture and does not fall back to the current one. I should also check whether other float.Parse calls in this table or its siblings have the same problem.

Edge cases to keep in mind are integers without a decimal point, negative values and surrounding whitespace. All of these should still parse as they do now under an invariant-style culture. A test should switch the thread's CurrentCulture to a comma-decimal culture such as de-DE and load a row with fractional UVs. It should then assert that the row is kept and that the textureUV components equal the expected values. The same test should also pass under en-US.